The ROB reading and storing code can still throw NullReferenceException on incomplete iSZR responses. When a result-detail array has a null entry, building the error text crashes on that entry's description even though its subcode read is guarded. In async mode, a response with no OdpovedInfo crashes the check that decides whether to store the response. Separately, when persons are stored from an AIFO map, a person with no state silently gets the previous person's state. Error text should skip null entries, a missing OdpovedInfo should simply mean nothing is stored, and a person without a state should get 0.

Each read method walks the VysledekDetail arrays from both the OdpovedInfo status and the RobAplikacniStatus to build m_sErrInfoTxt. Inside the loop there are two separate ifs. The first checks that VysledekDetail[j] is not null before appending VysledekSubKod. The second reads VysledekDetail[j].VysledekPopis with no such check. So a null element is skipped for the subcode and then dereferenced for the description, and the error path itself fails. The same shape repeats in the RobCtiPodleUdaju and RobCtiPodleUdaju2 branches of this file. Sibling services have it too, in the hromadne AIFO reads, the usage-listing code and the AIFO read.

The loop suggests nesting both appends under the existing element check. I'm adding the element null check to the description condition instead and leaving the subcode if alone. That keeps each line's intent readable and matches how the same fix reads in the other files. Because && short-circuits, the description is only touched when the element exists, and the text comes out the same for non-null elements.

The async store decision compares oRobOdpoved.OdpovedInfo.Status.VysledekKod with Neurceno. If OdpovedInfo is null, that throws. Making the access null-conditional turns the left side into a nullable value. Comparing null with Neurceno yields false, so RobUlozAsyncOdpoved is not called, and its OdpovedInfo.IszrZadostId argument is only evaluated when OdpovedInfo exists. This covers only OdpovedInfo itself. A non-null OdpovedInfo with a null Status would still throw, and I'm not widening this to cover that. Earlier branches of these methods also read OdpovedInfo.Status directly; those probably run only when the service reported a problem, but they still need a look.

The state issue is in Trans_Commit_RobUlozOsoby and in the method that mirrors it. stav is a GInt16 set to 0 before the loop and reassigned only when odata.Aifo.stavSpecified is true. A person without a state therefore inherits whatever the previous person had, and because each person is written to both szrsrob and szrlrob with that value, the wrong state lands in both tables. Moving the declaration into the loop would also work, but an explicit else that sets stav to new GInt16(0) keeps the existing structure and makes the rule obvious. The comments that describe the carry-over have to be rewritten to state the new rule, in both methods, so they don't contradict each other.

Other files need the same treatment, and that work is under way. The hromadne AIFO service gets the element check on VysledekDetail[0] and a null-conditional OdpovedInfo in its OK check. The usage-listing service gets null-conditionals on the cast OdpovedInfo and on RobOdpoved, and it had a duplicated VysledekDetail[0] check that should test the array instead. The AIFO read gets the same element and OK-check guards.

Tests should cover four cases. First, a response whose detail array contains a null entry next to a populated one: it must produce error text containing only the populated entry's subcode and description, without throwing. Second, an async-mode response with OdpovedInfo null: the method must not throw and must not call RobUlozAsyncOdpoved. Third, a Neurceno response must still be stored as before. Fourth, for storing persons, a map where the first person has a specified state and the second does not: the second must be written with 0 to both tables, and a first person without a state must also get 0.